Singleton access is verbose and inconsistent across the codebase. Callers write MonoBehaviourSingleton<ImagePackLoader>.Instance, MonoBehaviourSingleton<ConfigController>.Instance and similar, sometimes with an SCore prefix. Callers should be able to reach each singleton through its own type, such as ImagePackLoader.Instance, with no change in behaviour.

Today this file goes through the generic wrapper twice. In startup it hands the packs over with GetImagePacks, and in the chapter lookup it calls GetPack with OnComicsImagesLoaded and OnGetImagesFailed. Other callers do the same for ConfigController, SkinManager and CoroutineManager. Sometimes the generic is qualified with SCore and sometimes it is not. The wrapper's type argument is always just the class being reached, so naming the class directly reads better. It also stops every caller from depending on the base type's name.

I am rewriting the call sites to use TypeName.Instance and keeping the exact calls and arguments. This only compiles if Instance resolves through each class. A static member inherited from the generic base probably already does that if the class derives from MonoBehaviourSingleton of itself, but I still need to check each one. The null checks on SkinManager.Instance must keep their meaning, so Instance has to stay null until the singleton exists. A test should confirm that the chapter lookup still reaches ImagePackLoader's GetPack with the same callbacks.